The wrapper for Geom2dConvert_BSplineCurveToBezierCurve names its native pointer local "num" in both the cleanup path and Equals. That name reads like an integer and hides that it is the native object. The locals should get names that say what they hold. Behaviour must stay identical.

Right now the cleanup path copies _NativeInstance into ptr, checks that it is not null, and then copies it again into a local called num. It passes num to Module1.jqw as a NativeCleanupState* and then to Module1.aiop to free it. Equals also loads _NativeInstance into num and compares it with the other wrapper's nativeInstance. Calling a Geom2dConvert_BSplineCurveToBezierCurve* "num" is misleading, and it matters most in cleanup, where the comment says jqw must run before the free. I'll call it instance in cleanup and ownInstance in Equals, so it pairs with nativeInstance.

This is a rename only. The jqw-then-aiop order stays, the cast stays, setting _NativeInstance to null stays, and GC.KeepAlive still comes before the compare. I won't merge ptr and instance or make any other structural change, so the review stays trivial. The sibling Geom2dConvert wrappers use the same pattern and should get the same names so they stay consistent. No new test is needed beyond checking that Equals still compares pointers and that dispose still frees once.